Two problems in this slot game component. First, when the current bet is set to -1 (the "no value" marker), the per-line bet becomes a negative fraction instead of staying -1, so anything checking the per-line value for -1 misses it. Second, when a bubble leaves the reels, the exit animation overwrites the group's PosTo in the spin response with PosFrom. Later readers of the response then see a position that was never sent. The per-line bet should keep the -1 marker, and the exit animation should leave the response data unchanged.

SetCurrentBet stores the total and always divides it by _slotSession.CurrentLine to get _currentNoLinesBet. For a real bet such as 300 over 20 lines that gives 15, which is correct. For -1, the division yields something like -1/20, so the per-line field loses the marker the total still carries. The doc comment even describes this as expected behaviour. I want -1 to pass through unchanged and every other value divided as now. I compare the incoming double to -1 exactly. That is fine because callers pass the literal, and it also skips the division entirely for the marker case.

In the bubble exit routine, PosTo is -1 for bubbles that leave, so the code needs a column for the exit point. It currently gets one by assigning group.PosFrom into group.PosTo. That mutates the shared response object. Any later consumer, including a second play of the animation or logic that uses PosTo == -1 to detect a leaving bubble, then sees a position that was never sent. I hold PosFrom in a local and use it both for GetOutDestinationMovingScenePosition and for the final GetDestinationMovingScenePosition in the completion callback, which previously read the mutated PosTo.

The sibling component has the same pattern and gets the same treatment. It also has a draw-order calculation that calls GetLineByPosition and GetReelByPosition with group.PosTo. Once PosTo stays -1, that call should use PosFrom, so it changes too. Other readers of PosTo that may have relied on the overwrite still need a look. Tests should pin down three things: SetCurrentBet(300) with 20 lines gives 15, SetCurrentBet(-1) leaves the per-line value at -1, and after a leaving bubble's animation completes, the group still reports PosTo as -1.